Changing a service's start type leaks native handles whenever something fails. If the service cannot be opened, the service control manager handle stays open. If the start-type change is rejected, both handles stay open. Repeated attempts from the settings dialog keep accumulating them. Every path should release what it opened.

The method opens the service control manager and then calls OpenService with QueryConfig and ChangeConfig rights. It closes both handles only at the very end, on the success path. The comment there even admits that a failed OpenService leaves the manager handle open. When the config change fails, the code reads the last Win32 error, builds an ExternalException with that message and throws, and neither handle is closed. I'll close scHandle just before the "Open Service Error" throw. In the failure branch I'll close serviceHandle and then scHandle after capturing the error, so the same service-then-manager order applies as on success.

I'm choosing explicit closes over a try/finally restructure to keep the edit small and the flow readable. The ordering matters, though: GetLastWin32Error must be read before any CloseServiceHandle call, which could overwrite the error code. The two outdated comments need rewording. A test should force each failure, an unknown service name and a denied change, and then check that the handles are released and that the exception text still carries the Win32 reason.